The tracking connect, commit and rollback wrappers in Landaro.Utilities still reach the shared GlobalVar class through a separate GlobalVar namespace. That path no longer matches where GlobalVar lives, so the wrappers need to call it directly while keeping transaction behaviour unchanged.

Today this file imports the GlobalVar namespace and calls GlobalVar.GlobalVar.ConnectWithTracking, ConnectWithTrackingOpen and disConnectTracking with false for commit and true for rollback. Each call sits in a try block beside a LogFile. Other files already use GlobalVar.files_to_mail and GlobalVar.use_decimals_format with no namespace prefix. So the class is probably reachable by its plain name from the Landaro namespaces, and the old namespace import and doubled qualifier are stale. I still need to confirm where GlobalVar is now declared.

The fix drops the using directive and calls GlobalVar.ConnectWithTracking and the others directly. I leave the catch blocks and logging alone. The commit and rollback flags must stay exactly as they are, false for commit and true for rollback, since the comment explains that pairing. I should search the rest of the project for other GlobalVar.GlobalVar qualifiers or using GlobalVar lines that need the same change. A check should confirm the build succeeds and that commit still passes false and rollback still passes true.